The generated Ebx struct GetHashCode overrides name the same FNV-style hash in many ways: local prime aliases, and accumulators called FNV_hash, w, retVal, hash__ and so on. Make them read uniformly by naming the accumulator hash and using FNV1Hash.Prime directly, with no change to hash values.

In this struct's GetHashCode I declare a local const prime equal to FNV1Hash.Prime. I then multiply FNV1Hash.Init by it and mix in Current and Previous, multiplying by prime after each, and finally XOR DeltaTicks without a trailing multiply. The alias adds nothing, because FNV1Hash.Prime is already a constant. Other structs alias it too (prime, multiplier), and their accumulator names vary wildly. I want every override to look the same so they can be compared and reviewed at a glance.

I am dropping the alias and writing FNV1Hash.Prime inline rather than adding a new shared helper. A helper would change call shapes across many files, and the inline constant compiles to the same value. The unchecked block, the order of operations and the final XOR stay exactly as they are, so the hash results do not change. The existing comments still describe the code correctly. A test should pin one known hash value for a fixed Current, Previous and DeltaTicks before and after the rename. The remaining files with odd accumulator names need the same rename.